The connection setup copies SubscriptionID, CertFriendlyName and ClusterName into throwaway locals and names the credential a single letter. This adds noise to code that other people have to read. Setup should read plainly and connect exactly as it does today.

Right now Setup copies SubscriptionID, CertFriendlyName and ClusterName into the locals subscriptionId, friendlyName and cluster. It then opens an X509Store read-only and picks the first certificate whose FriendlyName matches. It builds a JobSubmissionCertificateCredential named c and passes it to JobSubmissionClientFactory.Connect. The locals add nothing except a snapshot of each property. I will use the properties directly and rename c to credential.

One behaviour question is the lambda passed to First. It will now read CertFriendlyName on each comparison instead of reading a captured copy. That is the same value unless the property changes during enumeration, which seems unlikely in a setup call, though it may be worth a quick look at how these properties are set. First still throws when no certificate matches, and I leave that as it is.

The same kind of renaming is happening in the view-model files: worker instead of thd, and clearer stream and buffer names. So this fits a consistent readability pass. A test should confirm that Setup still connects with a matching certificate and still fails the same way when none matches.